The view model flattens a privacy state into its elements by chaining through categories and groups, and it writes that chain out by hand in more than one place. I want one shared way to get every element of a state, so the flattening is defined once and cannot drift.

In the view model, the method that saves the recent state and checks recommended values reads Model.ReadPrivacyState() and walks Categories, then Groups, then Elements to test whether every Value equals Recommended. Update(PrivacyStateDalObject) repeats the same walk to build a dictionary keyed by element Id. There is no bug here, only duplication. The traversal naturally belongs on PrivacyStateDalObject, so I'm adding an Elements property there that performs the flattening. I mark it JsonIgnore so it stays out of the serialized shape, which keeps only Categories. I prefer that to a private helper in the view model because any other consumer of the DAL object can use it too.

Behavior has to stay the same. Elements come out in the same category, group, element order. ToDictionary still throws on duplicate ids, as it does now. The property is lazy, so each caller enumerates it fresh. A test should confirm that the all-recommended check and Update's count and id matching give the same results as before, and that serializing the object does not emit an Elements key.